Call sites reach shared controllers through spelled-out generic base types such as GameState<GameplayController>.Instance and SingletonBehaviour<LevelsController>.Instance. This is verbose and ties every caller to how each singleton is built. Callers should reach these instances through the controller name alone.

In the parallax background, the camera's Y position is read three times through GameState<GameplayController>.Instance.Camera. The first two reads are in the activation path. One stores previousCameraPosition, and the other snaps the background to the camera height. The third read is in the per-update path, where it computes the translation. Other classes follow the same pattern. SingletonBehaviour<LevelsController>, SingletonBehaviour<SoundController> and SingletonBehaviour<InAppController> are all written out in full. Some classes, such as SoundController, are already accessed as SoundController.Instance elsewhere.

I'll switch every call site to the plain ClassName.Instance form. This probably relies on each controller's Instance resolving through its base, and that is worth confirming for GameplayController. Behaviour should not change, because the same instance is returned. Once the last generic access in a file goes away, a using Classes.Core directive can become dead and should be removed. Files that still reference that namespace for other things need a separate check. The main thing to verify is that everything still compiles. A quick test would check that parallax still tracks camera movement.